When a downloaded program file has a dot in its name, the expected .EXE and .SHA paths are built by cutting the whole path at its first dot. A dot in a folder name therefore truncates the path and the files are not found. The paths should keep the full temp folder and trim only the file name.

Right now, when the uppercased name does not contain BDZERADO.BKZ and does contain a dot, programa and programaSha are rebuilt from programa.Split('.')[0]. That splits the full path, so a folder such as a user directory with a dot in it gets cut at that dot. The .EXE and .SHA paths then point somewhere wrong, and the cleanup and existence checks that follow look in the wrong place. The fix is to split only nomeArquivo and join the result onto PastaTmp with Path.Combine. I am assuming nomeArquivo is the bare file name and PastaTmp is the folder programa was built from. Both still need a check where they are set.

I keep the first-dot rule for the file name itself, so a name like X.1.2.ZIP still becomes X.EXE, as before. Path.GetFileNameWithoutExtension would keep "X.1.2", which changes that behaviour, so I don't use it. A test should use a temp folder with a dot in its name and check that both paths stay under it. It should also cover a name with several dots and confirm that BDZERADO.BKZ is left as it is.